Two method names in the app configuration class are misspelled: the public `ReadnAndUpdateAppConfigHKLM` and the private `GetBoolenValue`. The typos are awkward to read and hard to search for. Correct both spellings so the code reads cleanly, with no change in behaviour.

The class holds settings keys such as `AppCtrlNotificationWaitTime`. Its public `ReadnAndUpdateAppConfigHKLM` opens the 64-bit LocalMachine registry view. Its private `GetBoolenValue` reads a string value from a `RegistryKey` and turns it into a bool, with a default to fall back on. Both names have typos: "Readn" and "Boolen". I am renaming them to `ReadAndUpdateAppConfigHKLM` and `GetBooleanValue`, keeping the signatures and bodies exactly as they are. Fixing the names in place is better than adding aliases, because an alias would keep the misspelling alive.

The public method is the main risk. Its callers elsewhere in the project have to be updated at the same time, probably in startup code. Any reflection lookups or string references to the old name also need a check. The private helper is only called from inside this class, so every call site of `GetBoolenValue` here must change too. No new test is needed. A successful build confirms the renames, and existing behaviour tests should still pass unchanged.